The charge-setup transaction asks the device for the wrong data. It declares itself as the enable-charge command and requests enable-charge info. It should identify as a charge-setup info exchange and request charge-setup info, so the reply it waits on is the charge setup.

In this transaction, BeginSend takes a ControlChargeSetupSchema. Yet CommandType returns CommandTypes.ControlEnableCharge, and RequestInfo calls CmdTx.RequestInfo with CmdRequestTypes.ControlEnableCharge. So the transaction probably identifies itself by, and asks for, the enable-charge record rather than the charge setup it is meant to confirm. Matching on CommandType would then follow the wrong reply. The request-type names across the broker transactions are being aligned: the SOC-limit one moves to SocLimitSetupInfo, and the scheduler ones to SchedulerASetupInfo and SchedulerBSetupInfo. Here the request becomes ChargeSetupInfo and the command type becomes InfoChargeSetup. Only changing the request would leave the reply still matched against the enable-charge command.

I need to confirm that the base class uses CommandType to match incoming replies. I also need to check whether anything else still depends on the ControlEnableCharge request. A test should check that a charge-setup send requests ChargeSetupInfo, completes when an InfoChargeSetup response arrives, and is not completed by an enable-charge reply.